The connection-mode enum carries many alias names for just three real modes (StandAlone, Remote, ClientServer): Simulated, Connected, LocalHost, Tcp, Local, Online, localMode and others. The different start-up paths and services each use their own aliases. That makes it hard to tell which modes are actually the same. The enum should expose only the three canonical names, and every caller should use them, with no change in behaviour.

In MainApplication, the auto-connect parsing maps the connectionMode text to aliases. "simulated" becomes EConnectionMode.Simulated and "connected" becomes Connected. Anything else, including a misspelling, falls back to LocalHost. Connected is then the only mode that needs both serverIp and serverPort and the only one that parses serverPort. The other modes use 5598. Each alias has the same numeric value as a canonical member: Simulated equals StandAlone, Connected equals Remote, LocalHost equals ClientServer. So I can swap in StandAlone, Remote and ClientServer directly, and the switch, the early return when the IP or port is empty, and the 5598 default all keep working exactly as before. I'm not writing a separate mapping table because the enum already defines these equivalences. Once the aliases are deleted from the enum, every file still using them fails to compile, so the full set of call sites has to move in the same change.

The other places that need the same treatment are LorroRixClientApp's parsing of "see", "local" and "tcp". Beyond that there are the user-level check, the registration switch in the service, and PresenterConnection. Some remaining references may still be elsewhere in the project and need a look. The comments in this method still talk about Simulated, LocalHost and Connected. That reads fine as a description of the input strings, but the fallback wording could confuse readers later. A test should check three things. "SIMULATED" with serverPort 6000 still connects on 5598. An unknown value ends up as ClientServer. "connected" with an empty IP returns false.